Several identifiers in the codebase are misspelled, and the misspellings spread to every caller. The global constants class is spelled "GameContonts", and the menu toggle setter takes an opaque parameter named "_v". Readers stumble over these names, and they invite further copy-paste errors. The names should read correctly everywhere without changing behaviour.

In MenuPlayManager, Start and InitMenuPlay branch on GameContonts.IS_DAN_JI_LOGIC. In offline mode, Start hides the MenuPlay tip text, and InitMenuPlay plays the menu animation and returns early. SetToggleOn takes a bool called _v, which says nothing about what it means. I'm renaming the class to GameConstants. That is a project-wide rename, not something local to this file: the class declaration, GSJTK, WithdrawTipManager, AddPowerPanel, RollTablePanel and the test helpers in World and the test classes all reference it, and any remaining reference breaks the build. I'll search the whole project for leftover uses. I'm not adding an alias under the old name, because that would leave the misspelling alive. Renaming _v to isOn is purely local.

IS_DAN_JI_LOGIC is left as it is. It is spelled consistently, and renaming it would widen the change for no gain. The branching logic stays the same. The existing tests should keep passing unchanged apart from the name, particularly OfflineModeHidesTheTipsAndPlayStartsTheLevel and OfflineModeSendsNoEvent, which set the flag through the renamed class.